The RLE32 encoder and the sprite-sheet loader in the KGEDIT code are hard to read because of their local variable names. The loop counters are all called `ccc`. The sheet's column and row counts are `clmn` and `rw`. The encoder's run counters are `pixel_A` and `pixel_value`, which suggest an alpha channel and a colour value, but they actually hold a run of transparent pixels and a run of opaque pixels. The FileStream is named `br`, as if it were a reader. I want these renamed to plain, descriptive names so the code is easier to follow and maintain. Behaviour and output must stay exactly the same.

The encoder walks each row of `Data`. First it counts pixels whose alpha byte is zero and stores that count in `b`. Then it copies the following non-zero-alpha pixels into `d`, stores how many there were, and appends them. The two counters doing this are `pixel_A` and `pixel_value`. Those names describe pixel components, not run lengths, so a reader could easily think the code pulls alpha and colour out of a pixel. I'll call them `blank` for the transparent run length and `count` for the number of opaque pixels collected in `d`. These match what each value is used for: `d[count++]`, `b[tempsize++] = count`, and the copy loop bounded by `count`.

Elsewhere the loop index `ccc` shows up in the grp write loop, the two save routines that iterate `pic.Img` and `pic.pic`, and the sprite-sheet loader. Its meaning is unclear. These are ordinary index loops, so `i` is the natural name. In the nested write over `resultpic[m]` the outer index is already `m`, and `j` follows the inner-loop style used elsewhere in this file. The `j` in the encoder sits in a different scope, so the two don't clash.

In the loader, `br` is a FileStream while `rd` is the BinaryReader built on top of it. Keeping `br` invites confusion with a BinaryReader, so I'll rename it `fs`. `clmn` and `rw` become `columns` and `rows`. `rows` is computed but not used in the loop body. I'll rename it anyway and leave it in place, since deleting it is a separate decision from renaming.

I'm not going to restructure anything here. I won't wrap the streams in `using`, reorder `Close`/`Dispose`, or guard against a zero `W`/`H`. Any of those would change behaviour or error paths, and the point of this work is to keep the output byte-identical. Keeping it to renames only makes review trivial.

Two comments name the old identifiers and need updating to match. One warns that the divisions and `ccc % clmn` throw when W or H is zero. The other walks through the 320-wide sheet example where `clmn` is 5 and frame 7 comes from (128, H). That example is still correct with `columns`: 7 % 5 * 64 is 128, and 7 / 5 is 1 row down. Every use of each renamed local must change together. In particular `count` appears in five places in the encoder, and missing one would either fail to compile or, worse, bind to something else in scope. I'll check that no field or parameter called `count`, `blank`, `i`, `fs`, `columns` or `rows` is already visible in these methods and would be shadowed.

For testing, the contract is that nothing observable changes. A useful check is to encode a known picture before and after and compare the grp and idx files byte for byte. The picture should include fully transparent runs, partially transparent pixels (only alpha 0 counts as blank), and a row that ends on an opaque run. I'd also load a multi-row sprite sheet and confirm each frame is cut from the same rectangle as before, especially one past the first row.